The generic typed column reader handles Guid and int differently from the other types. Guid values are parsed from the row's text instead of going through the DBNull-aware Guid helper, and int has its own bool shortcut. Callers should get the same result as the dedicated typed helpers.

Today the generic method first returns defaultValue when the text is empty, then branches by T. Decimal and the int fallback already call the DBNull-aware helpers with the row and column, such as ConvertDBNullToDecimal(row, column, 0m) and ConvertDBNullToInt32(row, column, 0). Guid is the odd one out: it calls ConvertStringToGuid(text) on the string form. Int is also inconsistent, because it checks value is bool and calls Convert.ToInt32(value) directly. Both branches can drift from what the typed helpers return for the same cell. I'll send Guid through ConvertDBNullToGuid(row, column, Guid.Empty) and int straight through ConvertDBNullToInt32(row, column, 0), so one code path defines each type's conversion.

The main risk is bool columns read as int. I still need to check whether ConvertDBNullToInt32 handles a bool value, or whether those callers will now get 0 or an exception. For Guid, I should confirm how ConvertDBNullToGuid treats string-typed columns and malformed strings compared with ConvertStringToGuid. Tests should cover Guid-typed and string-typed Guid columns, DBNull, a bool column read as int, and a plain int column.